The shared transaction helper in FenleRex.DordaTia.Utils is named DradaVio. The name tells nobody that it opens a transaction and runs a body on one OracleCommand. Callers across the services should refer to it by a name that says what it does, so the code reads plainly.

This ILAS service, like the Travel, AgencyManagement, HCM and report code, creates a DradaVio, builds a DradaVio.TransactionBody delegate that takes an OracleCommand, and hands it to ExecuteTransaction. Here the body fills NewDocObj from the row. The helper class is becoming TransactionHandler, with TransactionBody still nested inside it. Every reference has to follow: the fully qualified new-expression, the nested delegate type, the using static directives elsewhere, and doc comments that name the old class. This file already names its local variable transactionHandler, so only the type names change.

I keep the rename purely nominal. The delegate signature, ExecuteTransaction, and each body stay as they are, so behaviour cannot shift. I am not adding an alias or a shim for DradaVio. I still need to search for any leftover references in files I haven't opened. A clean build is the main check, and any existing transaction tests should still pass unchanged.